Today an action command sent through the simulated system acknowledges from every GigE camera, whatever device key, group key and group mask it carries, and no camera acts on it. Only cameras whose keys and mask match should act and answer, so that action-triggered capture can be tested.

Right now SendActionCommand returns an empty list when requestAck is false. Otherwise it adds one ActionCommandResult for every camera in Native.Cameras with IsGigE set. It never reads deviceKey, groupKey or groupMask, so nothing gets filtered and no camera is told about the command. The matching logic belongs with the camera, which holds its ActionDeviceKey, ActionGroupKey and ActionGroupMask. So I'll let each camera decide through CameraDevice.ReceiveAction. That call also has to fire a pending Action0 trigger. Because of that it must run for every camera even when no ack is requested, and the early return goes away. Whether ReceiveAction also checks IsGigE, and how it treats actionTime, still needs a look there.

The test should set a device key, group key 7 and mask 0b110. It should check that a wrong group key (8) and a mask with no common bit (0b001) both get no answers and produce no frame, with GetNextImage(100) timing out. Then a matching mask of 0b010 should give exactly one answer carrying the camera's GevCurrentIPAddress and deliver an image.